The NCW calculation task does not line up with the shared enumerations in Common. It checks post types and records result types under names that the enums do not appear to define, so it probably cannot compile. The task also cannot be created without a completion callback and a dispatcher, although a caller outside the GUI has neither. We want to run 005's jobs directly from an automated test on a real estimate file, the way the GUI runs them. For that, this task has to build and be constructible with only the informer flag. Its results must stay the same: the same values and the same result types.

TaskBerekenenNcw decides what to do with a cost period from its post's KostenpostType. A non-constructive post takes the entered Ncwinvoer as its result, without incidents or discounting. A standard post triggers a refresh of the aggregate posts in the same group that are coupled to it, unless RunMethodOverload is 3. Every outcome ends by writing NcwcalcResult, NcwRunId and NcwcalcResultType. Apart from the result type 0 of an NCW post without an entered value, the type is one of three: a plain successful amount, an inconsistent-frequency error before calculation, or an error while building incidents. The code reaches these through enmKostenpostType.Nominaal2013, Normaal and AggregatieNationaal, and through an enum it calls EnmNCWCalcResultType. The names in Common are probably different. The sibling tasks I am touching use ncwPost, standaardPost and aggregatiePost, and the new tests use the lower-case enmFreqType and enmKostenGroepType members. So this file probably no longer builds against Common. The result-type enum is probably spelled enmNCWcalcResultType there, with members calculatieSuccesvol, preCalculationError and calculationError.

My fix is to point each reference at the existing member with the same meaning, not to add aliases to Common. Nominaal2013 becomes ncwPost, Normaal becomes standaardPost, AggregatieNationaal becomes aggregatiePost. GewoonBedrag becomes calculatieSuccesvol, InconsistenteFreqType becomes preCalculationError, and FoutMbvIncidenten becomes calculationError. Adding old-style duplicates to the enums would leave two names for one stored byte. The same renames are happening in TaskWijzigenPrijspeilInvoer and in the cashflow task, so one vocabulary across the Tasks project is the cleaner result.

The values must not move. NcwcalcResultType is persisted as a byte, and the inline comments mark the intended codes: 1 for success, 10 for the inconsistent frequency case, 20 for the incident and exception paths. I still need to check in Common that calculatieSuccesvol, preCalculationError and calculationError really have those numbers. The same goes for ncwPost, standaardPost and aggregatiePost against the stored KostenpostType bytes, or existing estimate files would read differently. The comment above the NCW-post branch still says "Nominaal2013". I leave its wording alone, but it now describes the ncwPost branch.

For construction, the overload taking showUserInformer, callBackMethod and callingThreadDispatcher now gives the last two a default of null. A test can then write new TaskBerekenenNcw(false) or pass true with only the flag, and existing GUI calls still bind the same way. Before I rely on this, I should check that the base class accepts null for both and does not try to marshal a callback through a missing dispatcher. I should also check that the overload doesn't become ambiguous with the other constructor. TaskWijzigenPrijspeilInvoer gets the same optional parameters, and the cashflow task's Run gets an optional gevAnaInfo, so the tests can call them the same way.

The edge cases stay as they are. An NCW post with no Ncwinvoer still takes the earlier branch. Whatever that branch sets is untouched. An NCW post with a value gets that value and the success type. A standard post outside overload 3 still refreshes the coupled aggregation posts, found through GetKostenPostenByType and AggrFormula.IsGekoppeld. The exception catch still zeroes the result and reports the calculation-error type with message class 2.

The tests should pin down the outcomes on the estimate built from 001's schema script. That estimate has a 50% rate, start year 2020, and inflation of 0%, then 25% from 2021, then 0% from 2025. A one-off post, an every-two-years post and a three-times-a-year post should each get NcwcalcResult equal to the hand-computed discounted sum, with the success type. The NCW post should return its entered value unchanged, and the empty one should return its expected result. An aggregation post coupled to a standard post should be refreshed when only that standard post's period is run. The recording informer should hold no exceptions.